The main form's headset and audio handling is written against bare numbers. Button presses, the double-click guard and the headset connect paths compare `state` to values such as 1, 8 or 10. Audio callbacks test event codes 1 and 2, and audio requests are released as -3 or -8. Nobody can tell which state or event is meant without working through the whole state machine, and the comments only restate the numbers. Every state and audio event should be referred to by a readable name. Behaviour must stay exactly the same: every transition, every ignored press and every released request id.

Today the form keeps its state as a plain int. `SetState` receives literals, the double-click handler bails out on a chain of nine numeric comparisons, and the Bluetooth button handler branches on 1, 10, 6/7, 8 and 9. `IdentifyAudioEvents` treats event code 1 as "audio granted" and 2 as "audio taken away". Audio requests follow a convention where the request id is the negated state value, so `Release(-8)` means the ringing request and `Release(-3)` the identification request. None of this is self-describing. The existing comments ("State 10", "from 6 and 7") only repeat the numbers.

From the way the states are used, I read the mapping as follows: 1 is standby, 2 recording a tag, 3 identifying, 4 playing a tag, 5 playing a match, 6 and 7 incoming and outgoing calls, 8 ringing, 9 before a call, and 10 playing the identified tag. I'll give these int constants named S_STANDBY, S_RECORDTAG, S_IDENTIFY, S_PLAYTAG, S_PLAYMATCH, S_INCOMING_CALL, S_OUTGOING_CALL, S_RINGING, S_BEFORECALL and S_PLAYIDENTIFIEDTAG. Each must carry exactly the old literal value. For the event codes I'll use `AudioManager.EV_AUDIO_STARTED` and `EV_AUDIO_STOPPED`. I still need to confirm those exist on `AudioManager` with values 1 and 2, because the ringing and call callbacks in the other form use the same names.

The other form moves to a `States` enum and compares `state` against it directly. I could convert this file the same way. But here `state` is an int throughout, `SetState` takes ints, and the release ids are built by negating the state. Int constants keep every comparison and every `-S_RINGING` free of casts and leave signatures alone. That makes this a pure renaming with no type change to ripple through the class.

The release ids need care. In the "playing identified tag" and "before call" branches, the code releases -3 even though the current state is 10 or 9. That is the identification request, not the current state. I'll write it as `-S_IDENTIFY` so the value stays exactly as it is, rather than "tidying" it into `-state`, which would release a request that was probably never made. Likewise, the ringing branch keeps releasing `-S_RINGING`.

The button handler is a sequence of independent `if`s, and some branches change `state` partway through. The ringing branch sets the state to incoming call, but the call check comes earlier, so there is no double handling. The same goes for the playing-identified branch returning to standby, since the standby check is first. The standby branch calls `Identify()`, which probably moves the state on. The order of the checks has to stay as it is. I'm not merging them into a switch here, because that would alter which branches can chain. The comments get rewritten to name the states instead of numbers. The constants themselves need a look to confirm they are declared once, in this class, with no duplicates.

A test should pin down that nothing moved. Each new constant must equal its old literal. A button press in ringing with a ringing tag playing must stop the tag, release -8, switch to Bluetooth and enter the incoming-call state only when the license flag is set. Presses in states 9 and 10 must release -3 and end in standby. The double-click guard must still ignore all nine busy states and nothing else. Feeding event codes 1 and 2 into `IdentifyAudioEvents` must still start identification and stop recording respectively.